Clients of the named pipe server sometimes fail to connect. The server allows only a single pipe instance and rebuilds it after each request, so a client that arrives in that window is refused. Connections should wait and succeed instead. The stray CommonLibrary dependency should also go away.

The server side in PipeServer builds a message-mode NamedPipeServerStream with maxNumberOfServerInstances set to 1. Because of that limit, each instance has to be closed before the next one can be created, so there is a window in which no instance exists and a connecting client is turned away. The server is moving to byte mode, and it will create the next instance before closing the current one, so up to two instances exist. Once that happens, this client's setting of pipeClient.ReadMode to Message no longer matches the server. I need to switch it to Byte in both places: in StopPipeServer after connecting, and at the end of GetNamedPipe.

That is fine only if StreamStringClient frames its strings itself and does not rely on message boundaries. I think it probably uses a length prefix, but I should check the matching server-side stream class too. Separately, this file's using CommonLibrary goes away along with the same import in the Brain files. I need to confirm nothing here still needs it. A test should run repeated back-to-back requests, including StopPipeServer's CLOSE, and check that every client connects and reads the full reply in byte mode.